The Library13 test fixture that builds FireStat.db from the sqlserver SQL scripts has its own copy of the create-db.sh launching code and its own way of finding the repository's Database folder. The same logic lives in the shared Tests.Data test database. The fixture should build its database through the one shared path, so that a fix in one place covers both.

Right now the Library13 fixture creates a temp folder and starts bash with create-db.sh, passing the target file and the sqlserver folder. It redirects stderr, waits for the process, and throws "create-db.sh failed" on a nonzero exit code. It finds the Database folder with a private DatabaseFolder helper. That helper uses CallerFilePath and walks up two directories from tests/Library13. Tests.Data.TestDatabase does nearly the same thing for BelveTro.mdb. It is being changed to expose an internal static Make(file, sqlFolder) and an internal DatabaseFolder(), and Make now takes the SQL folder as an argument. Because of that argument, the Library13 copy has no reason left to exist.

I will replace the process block with a call to Tests.Data.TestDatabase.Make(file, Path.Combine(Tests.Data.TestDatabase.DatabaseFolder(), "sqlserver")). I will also drop the private DatabaseFolder and the now-unused usings for System.Diagnostics and System.Runtime.CompilerServices. Since both members are internal, this only works if the fixture sits in the same assembly as Tests.Data, so that needs a check. The folder cleanup on ProcessExit and the _folder and _file fields stay as they are. A test should pin down that FireStat.db is still created and that a failing script still surfaces its stderr.